Particle effects all over the game are started by passing bare integer preset numbers to Ark_PartStartGenerator, such as 28 for the floor flames and 8 for a breaking tile. Nobody can tell which effect a call produces without checking the preset table, so mistakes slip by unnoticed. Each call site should name the effect it means.

In this file, AddFlamesParts places a generator every 10 tiles across the level's width using preset 28. DropDownTile starts preset 8 at the centre of the dropping tile. The same pattern appears in the door, diamond, lives, gem, shot and enemy code, where the numbers range from 0 to 33. Only a comment like "19 is a preset generator" or "//poof" hints at what they mean. I want a single named list of the presets, PARTICLE_LIST, with members such as FLAMES and TILE_BREAK. Every call site can then cast to int at the call. That way the engine's Ark_PartStartGenerator(int) signature stays as it is, and I don't need per-effect helper methods.

Each enum value has to equal its old literal exactly: FLAMES is 28, TILE_BREAK is 8, DIAMOND_COLLECT is 18, and so on. If any value drifts, a different effect plays without warning. The list probably also needs entries for presets nothing uses yet, so the numbering stays aligned. A test should assert each member's integer value against the preset table.